The import location page fails to load when there is no leftover Location.xls upload for the user's organisation under the web root's Content folder, probably for organisations that have never uploaded before. The page should open normally whether or not an earlier upload remains.

While the page sets up, it unconditionally calls System.IO.File.Delete on WebRootPath + "/Content/" + the user's OrgId + "/Location.xls" to clear out a previous upload. File.Delete does not complain about a missing file, but it does throw when the directory in the path does not exist. That is probably the failure here: an organisation with no Content subfolder yet, such as one that has never imported, hits an exception before any of the later setup runs.

I'm guarding the delete with File.Exists on the same path. Exists returns false instead of throwing when the directory is missing, so it covers both the missing-file and missing-folder cases without a try/catch that could hide real I/O errors. Creating the directory up front would also work, but that is the upload code's job, not page setup's. A stale file should still be deleted. A test should load the page with the org folder absent, with the folder present but no file, and with a leftover file, and check that the file is gone in the last case.